Going back or forward through pages already visited in the fixed pages view is slow and loses what was already there. Only the service name and page number of each visited page are remembered, so returning to a page requests it from the news kit again, and its stories appear only after they arrive. Pages visited earlier should stay available, so that their stories show at once on back and forward. Callers of back and forward also need to know whether the story is shown at once or is still being requested. Pages dropped from the history must stop being held.

Today each entry in myVisited holds only the service name and the page ID. SetServiceAndPageID trims the forward part of the list with RemoveRange, adds the new pair and calls load. GoBack and GoForward move myVisitedIndex, call loadVisited and return true whenever there is a page to move to. The only collection the class holds is myCollection, and releaseCollection unhooks its StatusChangedEvent and calls DecrementRefCount on it. So when the user moves to another page, the previous collection is probably released, and going back has to fetch the page again.

My plan is to make each visited entry a third slot that holds the NewsCollection, with its own reference. After load in SetServiceAndPageID, I call IncrementRefCount on myCollection and store it in the entry. The visited list then keeps the collection alive even after releaseCollection drops the current one. Storing a bare reference without counting would not do, because the kit could free a collection whose count has reached zero. I also want one helper that releases the entries from a given index onward. It decrements each stored collection and removes the entries. SetServiceAndPageID uses it to drop the forward history in place of the bare RemoveRange. Dispose calls it from 0, after releaseCollection, so no count is left behind. loadVisited probably needs to reuse the stored collection rather than request a new one, and I still need to check that against its body.

A reused collection will not raise StatusChangedEvent again, because its status is already settled. So after the branch that either shows the first story or posts the "Requesting page" message, I call OnCollectionStatusChanged(myCollection) directly. The UI then sees the current state. GoBack and GoForward return myCurrentStory != null, which tells the caller whether a story is on screen right away. Every caller that relied on true meaning only "moved" needs checking. The method still returns false when there is no page to go to, so a false result after a move is new. One edge to watch: the entry gets its collection only after load returns. I am relying on load to leave myCollection set, because the release helper casts and decrements each stored slot.

A test should pin down the following. Back and forward to a loaded page show its story at once and return true. Going back to a page still loading returns false. Visiting a new page from the middle of the history decrements the counts of the dropped forward entries. Disposing leaves every visited collection's count back where it started.